The Quaternion tests stand up the hacker by hand: a bare trigger box carrying a Hacker component, plus a separate puppet for his shrunken copy. The real mission does not work that way. The prefab built for a hacker NPC should be the seated informant itself, with a trigger around his seat and his Hacker behaviour, so that tests can spawn him like any other NPC and shrink him with the ray.

Right now the NPC prefab builder gives every NPC the same setup: enemy settings, the spot indicator, an optional shrunken version, a CharacterController, and, inside nested conditions, weapon and holster positions. Nothing about it is specific to the hacker. That is why the tests fake him with a separate BoxCollider and Hacker object. The Hacker component probably switches off the first collider on its object when the player walks in. So for NpcHacker I add a trigger SphereCollider before the CharacterController is created, which makes it the first collider. I centre it at 0.9 height with a 2 metre radius around the seat. Once the rest of the prefab is built, I attach Hacker and wire its animator and skinnedMeshRenderer from the root and its children. I still need to confirm that the Animator and the SkinnedMeshRenderer actually exist at that point.

Keeping this in the prefab builder is better than hand-wiring it in each test, because every spawn then gets the same shape. The order of the components matters, since the Hacker looks at the first collider. The test should spawn the hacker seated and walk the player into range, which brings out the shrink ray and makes quaternion.shrink_hacker current. It should then fire and check that the group's shrunkenNpc becomes active.